On the Android map view, when the user has selected a normal (non-featured) location, the map highlights the first marker instead of the chosen one. Selection should work the same for featured and normal locations, so the marker the user picked is the one shown as selected.

In the marker-building loop, the check against ViewModel.SelectedLocation sits inside the featured branch, right after the Featured icon is set and the marker is added to _featuredMarkers. Because of that, only featured items can ever become markerToClick. A selected normal item never matches, and the view falls back to the first marker. The fix is to move the comparison out of the featured block so it runs for every item, just before the marker goes into _locationMarkers. The icon and the featured-list handling stay where they are.

Once the check runs for every item, it also runs in cases where nothing is selected. So I'm switching it to null-conditional access on SelectedLocation and its Location. That way a missing selection simply fails to match, and the existing first-marker fallback still applies. A test should cover three cases: a selected normal item gets its own marker clicked, a selected featured item still works, and a null selection picks the first marker without throwing.